The FieldMap postprocessor does not match the names that job definitions use. A step mapping saved with FieldType "Field" is never applied, and its source column is never checked. The same goes for "Content" and "FieldTranslation" mappings, and for the empty-value and lookup-error settings "Clear", "Log" and "Error". Recording a job's added and modified counts also only works on SQL Server. A product refresh that reads rows over ODBC should update products and the job's statistics on whatever database the site runs on. Otherwise jobs look successful but change nothing.

The postprocessor works mostly by comparing each mapping's stored FieldType string with the ToString of an IntegrationFieldType member, or by running EnumParse on it. It uses that in several places. The column check before a page is processed only looks at mappings of the plain-field kind. The per-row update runs in groups: plain fields first, then Lookup, then ChildCollection, then everything else. The FieldType switch sends each mapping to its handler. Natural-key building reads a plain field straight from the row. Empty-value handling and lookup-error handling use EmptyValueHandlingType and LookupErrorHandlingType in the same way. Every one of these places names the long members: FieldMap, ContentField, TranslationProperty, ClearValue, SkipAndLog and ErrorRow.

The enums are moving to the names that job definitions actually store: Field, Content, FieldTranslation, Clear, Log and Error. The job logger's LogMissingLookup already branches on LookupErrorHandlingType.Error and Warning, and the new integration test builds its step with FieldType "Field". With the old members, a "Field" mapping never equals the FieldMap string. Its missing column is never reported. It falls into the "everything else" group, and the switch then ignores it, because a FieldType that matches no case is skipped. So I am renaming every comparison and case label in this file to the new members. I am not adding aliases. Accepting both spellings would keep the old names alive in stored data. Definitions still saved with "FieldMap" will stop matching and be ignored without any error, so I need to check whether existing data or the definition editors still write the old strings.

Keeping the groups apart matters. The exclusion in the final group has to name Field too. If it kept FieldMap, plain fields would run a second time at the end and could overwrite values that lookups set. Group order matters as well, because a StyleTraitValue lookup depends on the StyleParent set by an earlier mapping.

The second problem is in UpdateRecordStatistics. It builds a SqlConnection from ConnectionStringProvider and adds SqlParameter objects. That ties the statistics update to SQL Server. A command created by another provider will not accept SqlParameter. I will open the connection through this.DbConnectionFactory.CreateConnection() instead, and add @Id, @InsertCount and @UpdateCount through the static AddParameter helper on Core.EntityFramework.DbConnectionFactory. That helper creates the parameter from the command itself, so it fits whatever provider the factory returns. The UPDATE text stays the same: it adds InsertCounter to RecordsAdded and UpdateCounter to RecordsModified for the job's Id. I still need to confirm that the postprocessor has DbConnectionFactory available from its constructor or container.

Other code probably needs the same rename. The enum declarations, any other postprocessors or preprocessors that compare these strings, the natural-key lookups elsewhere, and the admin UI's dropdown values all need a look. I will search the solution for the old member names before I finish.

The test should take a queued product refresh end to end. It reads a SQLite table over ODBC, hands the results to ProcessIntegrationJobResults, and lets the FieldMap postprocessor apply them. It should then check three things: the product exists with the given ErpNumber, its ShortDescription is "Hex bolt M8", and the job's RecordsAdded has gone up by one. The statistics assertion is what proves the provider-neutral connection works on the test database. A second case worth adding is a "Field" mapping whose column is missing from the source table. It should raise the ArgumentException naming that column, which shows the validation now recognises the new name.